The cached delegate fields used when the template parts list is rebuilt have names that do not say where they are used. There is templateDeviceNameSelector through templateDeviceNameSelector4, and some of them actually hold sort keys rather than name selectors. That makes it easy to reuse the wrong cache slot or misread the code. Each cached selector should have a name that says which operation uses it (adding or removing parts) and whether it sorts or projects names.

Right now the add-parts path and the remove-parts path in MainWindow each rebuild the joined parts list from DeviceTypeTemplateDevices.Local filtered by MatchesGroup. Both sort with a cached delegate and then project names with another. The caches are lazily filled with ??= into DelegateCache fields named templateDeviceNameSelector, templateDeviceNameSelector2, 3 and 4. The first and third hold GetTemplateDeviceSortKey and GetTemplateDeviceSortKey2, which are sort keys, yet the field names call them name selectors. The numeric suffixes say nothing about which call site owns which slot. Add and remove use different Instance methods (the plain ones versus the "2" variants), so they need separate slots, and the names should make that clear.

I plan to rename the fields to addPartsSortKeySelector, addPartsNameSelector, removePartsSortKeySelector and removePartsNameSelector. I could also merge add and remove onto one pair of methods, but that changes which Instance methods run. A rename keeps behaviour the same: same methods, same ??= caching, same ordering and projection.

The field declarations live in DelegateCache, so they have to be renamed there as well. I also need to search for any other reader of the old names; there are probably none outside these two spots. The types stay as they are. No behaviour changes, so the main check is that the project builds. A light test could rebuild the group's parts list after adding and after removing a part and assert that the joined names come out sorted and without the removed part.